Closing the last remaining UI in the UIManager history throws an exception. Today it removes the final entry and then tries to redisplay the entry below, which doesn't exist. Closing the only open UI should leave the history empty and redisplay nothing, so that closing never crashes.

Right now closedEvent removes the entry at m_uiHistoris.GetLastIndex() without any check. It then indexes the list at the new last index and calls Display on that entry's ui, passing its uiTypeIndex. When the history holds a single entry, the removal empties the list and the indexer throws. The doc comment even describes this throw. If closedEvent fires while the list is already empty, the RemoveAt call probably fails too, because GetLastIndex would yield an invalid index.

I'll guard both steps. The removal happens only when Count is above zero. After it, an empty list means an early return with nothing redisplayed. The alternative of forbidding the close of the last UI would change behaviour callers may rely on. Skipping the redisplay keeps the normal case untouched. The doc comment needs updating to match.

Tests should cover three cases. With two or more entries, the one below is redisplayed with its stored type. With one entry, the list ends empty and nothing throws. With none, the call is a no-op.